In DupChecker, the column lists vl_columns and vl_displayed_columns and the DataTables src and src2 are Nothing until something assigns them. Any code that reaches them early fails with a null reference. They should start as empty, usable objects so callers can add to them or read from them straight away.

Right now vl_columns and vl_displayed_columns are declared without New, and the doc comments warn that callers must create the lists before adding columns. The private src and src2 DataTables are the same, and their comments say row-reading code must check for Nothing first. That puts a fragile duty on every caller: one missed check or a path that adds columns before a saved list is read, and it crashes. I'll declare all four with New so each starts empty. The two column lists stay separate list references, and a saved column list read at start still replaces vl_columns. I'll reword the comments to match.

The risk is existing Is Nothing checks that meant "not loaded yet". With empty objects they now pass, so any such check probably needs to test for a count of zero instead. That still needs a look across the class. A test should confirm that a fresh instance can add to vl_columns and read src rows without a null reference.